The dialog and prompt tests reach the yard's teller (x 700) and asker (x 800) by continuing straight into the yard at a fixed spot and pressing the action key. That skips how a player actually gets there and talks to someone. They should reach the yard the real way: start a new game, walk to the start area's door and go through it. Then they should click the teller or asker so the player walks over and the script runs. The dialog and prompt behaviour stays covered, but along the path players actually take.

Today `Ask(int x, KeyCode keyOption)` calls `WorldTests.Continue("yard, " + x + ", 10")`, presses Space, runs five frames and then presses the option key if there is one. `NodeNameSelectsTheHandler` uses the same shortcut with `"yard, 200, 10"` only to get an area loaded before it runs `exp_talk` directly. Every dialog test therefore starts from a spot placed directly into the yard. It relies on the action key picking the nearest script at that exact x. Neither the new-game start nor the click-to-interact path is ever exercised.

I want these tests to go through the same route as a player. The yard-entry helper being added next to the world tests does this: a new game, hold D along the start area, press Space at the door, then run frames until gameplay is on top, the area is "yard", nothing is loading and no fade is running. The world tests are moving to the same helper. `Ask` should call it, then click the element by id through the new click helper on `GameRunner`. That helper moves the pointer over the element's shootable bounds on screen, presses, holds and releases. Keying the helpers on "teller" and "asker" instead of an x coordinate is also cleaner. The tests stop depending on where those two stand, and the summary comment should say they are reached by clicking.

I could instead walk the player with held keys to x 700 or 800 and press the action key. The world tests already do that for the sign, but it means tuning a frame count per target, and a small change in walk speed would break it. Clicking lets the game walk the player over itself, and it covers the click-to-interact path, which these tests currently never touch.

The walk has no fixed duration. The player enters the yard at x 100 and the two targets are 600 and 700 units away, so a constant frame count would be fragile. I'll step frames with `StandIn.Frame()` until `GameStateMachine.IsState(DialogState.NAME)` holds, capped at 300 iterations so a broken click cannot hang the run. If the cap is hit, the following assertions fail, which is the right outcome. I'll keep the `Frames(5)` after the wait so the dialog has settled before an option key is pressed. The option handling itself stays as it is.

`NodeNameSelectsTheHandler` does not need a target. It only needs a loaded area with play running, so it just calls the yard-entry helper before running the script. The other callers change only in passing "teller" or "asker" in place of 700 and 800.

What the tests pin down stays the same. The teller's dialog is triggered with `@property@`, `$state$` and `%bucket%` filled in, and clicking or keying option 0 chooses it. The asker's options 1 through 5 lead to the text, icon-list, dials, yes/no and okay prompt states, and each answer lands in the prompt value. The only new requirement is that a click reaches the dialog state within the cap, so a regression in click-to-walk or in entering the yard shows up here as well.